Reset dimensions in the placement component sometimes restores the wrong size. If the first width or height the component receives equals the value it already holds, the baseline is never recorded, and a later edit becomes the "original". Also, toggling drag-beyond-bounds re-sets up dragging without the container the first render uses. Reset should always return to the first size given, and dragging should keep its container after the toggle.

The Width and Height setters record mOriginalWidth and mOriginalHeight only inside the branch that runs when the new value differs from mWidth or mHeight. So if the first assignment matches the field's current value, nothing is recorded. The first later change, whether a parameter update or a user edit, then becomes the baseline that ResetDimensions goes back to. That contradicts the comment's promise that only the first value ever assigned is remembered. I'll move the HasValue check ahead of the equality test and record the incoming value. The change check then only decides whether to store the value and call UpdateUI. This way an unchanged first value still sets the baseline without a needless UI update.

Separately, when DragBeyondBounds changes and the else branch runs, SetupElementDrag is called without a container id, unlike the first-render call. I'll pass "animationCanvas" so both setups agree. The first-render call probably uses that id too, but I should confirm it and the JS signature. Tests should assign a first width and height equal to the current fields, then different values, and check that ResetDimensions restores the first pair. They should also check that toggling drag-beyond-bounds passes the container id.